Literal values generated for query-language filter text come out wrong. Float literals follow the machine's regional settings, so a comma decimal separator can appear. String literals have their quotes doubled but are left unquoted. Both must produce valid, culture-independent query text.

Right now ToString(float) calls string.Format("{0}F", value) with no format provider, so it uses the current culture. On a machine set to a culture such as German, 1.5 becomes "1,5F", which the query parser will probably read as two tokens or reject. ToString(string) doubles embedded single quotes but returns the text bare, so O'Neil becomes O''Neil with no enclosing quotes. That is not a valid string literal on its own. The comment describes this as deliberate, but it probably means callers either add quotes inconsistently or get broken output.

I'll pass CultureInfo.InvariantCulture to the float formatting, which needs the System.Globalization using. I'll also have the string overload wrap the escaped value in single quotes, so O'Neil becomes 'O''Neil'. I still need to check every caller of the string overload and make sure none adds its own quotes, or the value ends up double-quoted. The other ToString overloads, such as the double, decimal and DateTime ones, probably need the same culture check. Tests should pin down 1.5f under a comma-decimal culture producing "1.5F", and O'Neil producing 'O''Neil'. They should also cover an empty string producing ''.